The private helper that saves the database version into the application configuration is misspelled "SaveAplicationConfiguration" in the SQLite chat database migrator, and the same misspelling appears in the MySQL and MsSQL migrators. The helper should be spelled correctly everywhere, so the name is easy to search for and reads properly. Behaviour must not change.

In the SQLite chat database code, the helper is called once per migration script in two places: the forward loop and the later loop that reads each file with File.ReadAllText and runs it through ExecuteSqlCommand. Each time, it writes properDatabaseVersion into CurrentChatDatabaseVersion and, as its comment says, rewrites the whole configuration file. The only problem is the missing "p" in the name. I'm renaming it to SaveApplicationConfiguration and leaving the signature and body as they are. Saving after every script stays as it is, including writing the target version before the last script has run. That behaviour is worth questioning, but not in a rename.

The method is private static, so no caller outside the class can break. I still have to update the declaration and both call sites here, or the build fails. The MySQL and MsSQL migrators have their own private copies with the same misspelling, so I'm renaming those and their two call sites each, to keep the three files consistent. I'll leave the separate typo in the MigartionsDown property alone, because it probably affects the serialized XML. A successful compile is the real check. An existing migration test, if there is one, should still show the configuration version updated after each script.